In the room view, clicking a tile with a fitted component only collects what it holds; with nothing to collect the click does nothing. Players have no way to pick a fitted component to upgrade it or pay to finish an upgrade early, so the click should select that component for upgrading.

Right now the tile click handler in CSystemGridUI checks whether the component is non-null, slotted, and has CurrentAmount1 or CurrentAmount2 above zero, and only then calls CollectResources. Any other click falls through silently. The room's panel is getting a selection area with Upgrade and FinishUpgrade buttons, driven by a SelectComponent method on CComponentPanelUI. So the grid just needs to hand the clicked component over. I'll add an else branch: when the component is non-null and slotted but has nothing to collect, fetch the "RoomPanel" window from CWindowManager, cast it to CComponentPanelUI and call SelectComponent.

Collection keeps priority, so a click with resources waiting still collects instead of selecting. Empty pads and unslotted components stay ignored. Going through the window manager avoids giving the grid a direct reference to the panel. The summary comment on ShowRoom needs updating too. A test should check that a click with nothing to collect slides the selection in, and which buttons then show.